The on-screen joystick moves the character relative to the main camera. The camera follows the character's facing, so steering is unstable: a straight push can change the heading and keep turning. A straight push should keep the heading, and a push up and to the right should turn right. The camera should still supply the aim.

Right now the user control builds the move vector in world space first. When a main camera exists, it replaces that vector with one built from the camera's flattened forward and its right. The camera trails the character's facing. That means the input frame moves as soon as the character turns, so the heading cannot stay steady under a constant stick position. The same block also sets AimTargetPos from the camera, and that part is fine.

I'll build the move from transform.forward and transform.right. Vertical pushes ahead along the current facing and horizontal turns toward that side. The camera override of move goes away, but the camera block stays so the aim target is still set. If there is no camera, movement now works the same way, relative to the character. The header comment needs to say this. A test should drag the walking joystick straight up for a few seconds and check that the rotation changes by at most a couple of degrees. It should then add a right component and check that forward swings toward the old right, while the camera stays close to the player.